In the big-data export code, the integer branch of the cell formatting keeps a parsed decimal in a variable named `ddd`, which says nothing about what it holds. Give it a descriptive name so the rounding path reads clearly and is easier to maintain. Export output must stay exactly the same.

When the cell type is CellTypeEnum.Integer, the code first tries to read the text as a long and returns it formatted with "0". If that fails, it parses the text as a decimal using NumberStyles.Number and B2Culture.ClientCulture. It rounds the result with Decimal.Round, which uses banker's rounding, converts it with Convert.ToInt64, and formats that. The decimal sits in `ddd`, which reads like a placeholder and makes the rounding lines harder to follow. I am renaming it to `decimalValue` everywhere it appears: the declaration, the out argument, and the round and convert lines.

This is a pure rename. Parsing, culture, rounding mode, the overflow exception from Convert.ToInt64 and the fallback for non-numeric text all stay as they are. The variable is local, so nothing outside this method changes, and `ival` keeps its name because it is clear enough. A quick check that "12.6" still gives "13", "2.5" gives "2" and plain text passes through unchanged will confirm the behaviour is intact.